When the program closes while the notes view is switching chapters, the current chapter's note can be saved under the wrong chapter. Suppose I type into the note for one chapter and then move to the next. The next chapter's note has been read in the background but is not on screen yet. If the shell closes at that moment, my text can end up stored against the next chapter instead of its own. Each note should always be saved to the chapter it was written for, even when closing races with a chapter load.

In the notes presenter, the save path on the UI thread reads the page with View.GetHTML() and stores it with item.Save(CurrentBibleReference, html). CurrentBibleReference is set when a chapter change starts, but bwGetHTML only puts the new page into the view later, when its completion report reaches the UI thread. In that gap the view still holds the old chapter's text while CurrentBibleReference already names the new chapter. A save then writes the old note under the new chapter. The CLOSE command branch resets CurrentBibleReference and starts bwGetHTML.RunWorkerAsync again. If a load is still in flight, that can collide with it too.

The fix I want is to let any outstanding load finish and be shown before reading the view. On the UI thread this means pumping with Application.DoEvents() while bwGetHTML.IsBusy is true, both before GetHTML in the save path and before restarting the worker on CLOSE. I'm not choosing to tag each loaded page with its reference, or to cancel the worker. Waiting keeps the one meaning the code already relies on: the view shows CurrentBibleReference. It also needs no changes in the view. One edge case matters. IsBusy stays true until the completion report runs, so the loop ends only after the new page is in place. I need to confirm that nothing inside that pump can re-enter the save.

The test has to reproduce the exact window. The worker must be finished, but its report must still be waiting for the message loop. I'll install a SynchronizationContext that holds the worker's posted reports and later forwards them to the real UI context. The test opens chapter 3's notes, edits them, and publishes chapter 4 under that context. It waits until one report is held, releases it, and closes the shell. It then asserts that the text is saved for chapter 3 and that no "serpent" text appears in chapter 4's note.